In the history window, the method that filters and refreshes the login history list is called DisplayServices. The name looks copied from another window and says nothing about what the method does. The date filter also declares a variable far from where it is used and then casts the selected item a second time. I'd like the history filtering code to read clearly, with the behaviour left exactly as it is.

Right now the constructor fills the login and date combo boxes, sets HistoryListBox.ItemsSource, and calls DisplayServices. Both selection-changed handlers call DisplayServices too. That method starts from dataSourceHistory. It narrows the list by the selected login, then by the selected date when DateComboBox.SelectedItem is a DateTime, comparing on .Date and skipping rows whose LastLogin is null. The name is misleading, so I'm renaming it DisplayHistory and updating all three call sites. The comment above DateComboBox names the method, so it has to change as well, or it will point at something that no longer exists. I'll check that no XAML or other code refers to DisplayServices. As far as I can tell only the three internal callers use it.

For the date check I'll use a pattern match, `is DateTime selectedDate`. That drops the separate declaration and the second cast, and it declares the variable in the condition of the branch that actually uses it. I don't want to change the filtering itself. Null LastLogin rows must still be excluded when a date is chosen, and several timestamps on the same day must still all match that day. A test should check that login and date filters combine, that picking a date keeps every entry from that calendar day and drops null-date rows, and that with nothing selected the full list is shown.